Several XML doc summaries in the view-model helpers (PredicateHelpers, DynamicSorter, ViewModelExtensions) talk about how and why the code was written instead of what the types do. That distracts readers and IntelliSense users. The summaries should describe only purpose and behaviour.

Today the summaries of PredicateHelpers, DynamicSorter and ViewModelExtensions open with remarks about how they came to be written and note that nothing else declares them. None of that helps someone calling the types, and it will read as stale noise in tooltips. The useful content is small and worth keeping: PredicateHelpers combines predicates for a collection view's Filter used by LibraryBase. DynamicSorter serves LibraryBase.SortBy and orders a ListCollectionView's rows through CustomSort by the number the sort delegate gives each row, ascending. ViewModelExtensions holds the view models' extension methods.

I'll trim each summary down to that and keep the LibraryBase references, because they tell readers who consumes the helper. I'm rewording the text rather than deleting the summaries, since empty or missing docs would lose the sort-order detail. The same cleanup belongs in the sibling files, such as ConstrainedTaskScheduler, DateFilterExtensions and ObservableScribanValue. Only comments change and no code does, so the check is that the project still builds and the generated XML docs read cleanly. No behavioural test is needed.